The client cache holds check-outs as a client-side item type, which is out of step with the VaultLib check-out items that the server layer and the rest of the cache use. Check-outs should be cached and returned as VaultLib's own check-out items, so that consumers handle a single type.

Right now CacheMember_CheckOuts stores VaultClientCheckOutItem objects. The field starts as an empty array, so readers can iterate it without checking for null. Elsewhere, code that walks _treeCache.CheckOuts to find the current user's and machine's checked-out files still expects VaultClientCheckOutItem and VaultClientCheckOutUser. But the new check-out list and TreeCache deal in VaultLib.VaultCheckOutItem and VaultCheckOutUser. Keeping the client wrapper would force a conversion at every boundary.

I'm switching the field and the CheckOuts property to VaultLib.VaultCheckOutItem[] and keeping the empty-array default, so readers still need no null check. The foreach loops in the client instance have to change to VaultCheckOutItem and VaultCheckOutUser too. Other uses of the old client types probably exist and still need a look. A test should confirm that a fresh member returns an empty array, and that the user/hostname matching still picks out our own checked-out files.